On the result screen of a four-player game, colours whose scores tie are not all ranked. Right now, if blue finishes and red, green and yellow all end on the same score, some of the tied colours never get a place. A later colour can also overwrite a name already put in a slot. Every colour should appear exactly once in the ranking, whatever the ties, so players see a complete and correct result.

In parent_pot, the ranking loop walks the sorted scores and checks each colour for every slot i. It compares score[i] with that colour's score (pb, py, pg and the red one) and checks whether its flag (bb, yy, gg, rr) is still 1. These checks are separate ifs, so when scores tie, several of them fire for the same slot. Each one writes rank[i], so the last one wins. Each one also clears its flag, so the colours it overwrote are used up without a slot. The fix is to chain them with else if, so each slot takes one colour and the tied colours go to later slots. I would not redesign the sort or add tie-breaking data. The else-if chain is the smallest change that keeps the current order of checks. The same block appears twice in that method, and both copies need the change.

The test should pin down the tie case. It starts a vspc game and sets parent_pot.hb to 4 so blue is home, which leaves red, green and yellow tied on no score. It then clears the steps, waits for the result scene and checks that p1 to p4 show blue, then green, yellow and red, taken from player_status.name1. This shows that no name is lost or repeated. I am also changing the LogIn helper so the earlier-day setup resets month as well as day. That is probably needed because the day-change check also looks at month, so resetting day alone may not count as an earlier day. I still need to check that.